The step that creates the product folder on the deployment share hands the after-folder command a set of variable names that differ from those the copy and registration steps use. Script authors have to know each step's naming scheme to read the same manufacturer, product, version or destination folder. All custom commands should see one consistent variable set, so a script can be reused across hooks.

Right now this code builds pathAppInstallDir from the site's DeploymentDirectory, the manufacturer and the joined product name. It then fills an AppEnvironment using the upper-case AppEnvVarName members: MANUFACTURER, PRODUCT_NAME, PRODUCT_VERSION, PACKAGE_VERSION, an empty PACKAGE_BUILD_VERSION, and PATH_PRODUCT_SOURCE. The copy/registration code elsewhere is moving to a single naming scheme: Manufacturer, ProductName, Version, PackageVersion, SourcePath and DestinationPath. I want this step on the same scheme. Adding the new names beside the old ones would only keep both spellings alive, so I am replacing them.

The folder being created here is where the product is going to land, not where it comes from. So pathAppInstallDir belongs under DestinationPath, not SourcePath, even though the old name said "source". PACKAGE_BUILD_VERSION was always set to an empty string and has no counterpart in the new set, so I am dropping it. Any existing folder-created scripts that read the old names, or the build-version variable, will break. Those scripts and the AppEnvVarName enum itself still need a look. A test should check that the command run after folder creation receives Manufacturer, ProductName, Version, PackageVersion and DestinationPath with the product's values. It should also check that DestinationPath equals the deployment directory joined with the manufacturer and the product name joined by underscores.